The file form's registry code is hard to follow. Fileform_Load opens the Software, Lanrolia and PW_Macaw keys as key5, key4 and key2. From those names you cannot tell which level of the registry path each one holds. FormClosing uses the same opaque names for the same keys, so the two methods are hard to read together. The variables should get names that say what they point to, and both methods should use the same names. Behaviour must not change: the same keys and values are read and written, and the keys are closed in the same order.

Fileform_Load creates or opens HKCU\Software, then Lanrolia under it, then PW_Macaw under that, as key5, key4 and key2. It reads FF_Left. If that value is present, it also restores Top, Width, Height and the splitter distance from FF_Top, FF_Width, FF_Height and FF_Split. It checks ViewButton for "tnail" and reads DrivesToLog to set the drive menu items. Then it closes key2, key4 and key5 in that order. The numbering tells you nothing about the hierarchy, and a reader has to trace each CreateSubKey call to learn that key2 is the application key.

I'll rename the three keys rk_software, rk_company and rk_app, in the same order they are opened. Every GetValue goes through rk_app, and they close app, then company, then software, as now. FormClosing opens the same three keys and writes the same values, so it should use identical names. That lets the load and save sides be compared line for line. FormClosing also carries redundant locals and a needless `== up` comparison against a true flag, so tidying it at the same time makes sense, provided the value names and written strings stay the same. I could pull the key-opening into a shared helper, but that is a larger structural change than a rename. Keeping the scope to naming keeps the risk small.

Nothing about order or values may shift. The FF_Left null check must still guard the size and position restore. The null-coalescing default for DrivesToLog stays "". The close order stays innermost first. This is a pure rename here, so the compiler catches any missed reference. A useful test still pins down the round trip. Set a position, size, splitter distance, thumbnail view and some logged drives, then close the form and reopen it. Everything should come back unchanged, and the registry values under PW_Macaw should keep the same names and string formats.